The column-detection scan in the layout code is hard to read. The width of the coverage array is a bare capital `W`, which looks like a constant or a type. The variable `runLen` does not hold a length at all: it holds the index where a clear stretch begins, or -1 when no stretch is open. Anyone checking the gap-width test has to work that out first. I want these locals to have honest names, so the column logic can be followed and trusted. Its behaviour must stay exactly as it is.

The method builds a `cover` histogram across the horizontal span of the words. For each row it marks runs of adjacent words, counting neighbours as one run unless the gap between them exceeds 0.75 of the larger height. It then scans for stretches where `cover[x] <= max`. The variable that tracks those stretches is called `runLen`, but it stores the x where the stretch began, and the gap is computed as `x - runLen`. That reads as "position minus length", which is nonsense. It also collides with the `runStart`/`runEnd` pair above, which describe word runs, not clear columns. Calling it `clearStart` ties it to the `clear` flag it follows. Renaming `W` to `width` removes the constant-looking capital.

I am keeping this a pure rename rather than pulling the scan into a helper or reshaping the loop. The conditions are subtle, and any rewrite risks shifting where columns land. The check `clearStart > 0 && x < width - 1` deliberately drops clear stretches that touch either edge. The `minGap` threshold (0.7 or 1.2 times `h`, depending on whether there are three or more rows) and the midpoint `(clearStart + x) / 2.0` must stay byte-for-byte equivalent. The local function `Mark` captures the array size for its bound, so it has to switch to `width` too, or it will no longer compile. I'm doing similar naming cleanups in neighbouring files at the same time.

A test should pin the detected column positions for a small multi-row table, and confirm that a gap at the left or right edge yields no column. It should also check that a two-row layout needs the wider gap before a column is reported.